The text host only lets me do one thing per input line, and that holds back play-testing. I can't put two fingers down together or press a key while holding a contact. Touches are sent as world positions rather than screen pixels. When several objects share a name I can only reach the first. I also have no way to ask where one object is or what it is doing. I want several commands on one line, separated by " ; ", to act in the same frame. I want "NAME#n" to pick the n-th object of a name, and "show NAME" to print an object's state. A contact or leave on an object without a collider should be reported as an error, not quietly accepted.

Right now `Run` handles exactly one command per line. A tap is a Began frame and then an Ended frame, each set through `Touch`, which overwrites `Input.touches` with a single touch and calls `Engine.RunFrame`. A drag works the same way: one frame for Began, ten for Moved, one for Ended. The touch position is the raw world point, and there is no `fingerId`. Two fingers can never be down at once. Anything that reads touches in screen pixels sees the wrong numbers. After the command, `framesPerCommand` frames run, except after wait, show or an unknown command, which return early.

I'll split the line on " ; " and give each command to its own `Apply`. Contacts, keys and tilt take effect immediately. Touches are no longer run one by one. They go into a list of frames, one list of touches per frame, and `RunTouches` plays all of them once every command has been applied. The finger id for a command is the number of touches already placed in frame 0. So a tap and a drag on the same line become finger 0 and finger 1. They begin together, and each ends on its own schedule: frame 1 for the tap, frame 11 for the drag. Each position goes through `Engine.ScreenPoint`, so the game sees pixels.

Wait and show change meaning in a mixed line, so they must first flush any touches queued before them. Otherwise a "wait" would run before a tap written ahead of it. `Apply` returns false for wait, show and unknown commands. `Run` adds the trailing second of frames only if some command actually gave input, which matches the old early returns. Contact and leave now check every object in the pair for a collider and throw if one is missing. A contact on an object that could never collide would otherwise pass and hide a broken scene.

`Find` currently walks `GameObject.Find` and `FindChild`, so it can only return one object. I'll add `FindAll`, which collects every live transform matching each path segment, with children limited to the parents found at the step before. `Find` then becomes a thin wrapper: "NAME#n" picks the n-th match, and n defaults to 1 when there is no "#" or the suffix isn't a number. An out-of-range n throws. Some tests currently assert `.active` is false on an object. Those should probably become "`FindAll` is empty", since an object that is no longer live won't be found at all.

The new `show NAME` prints, for each match, its position plus whatever applies: the z angle when it isn't 0 or 360, rigidbody velocity, the sprite's playing animation, toggle state, slider value, audio volume, and texture offset. Using "#" shows only that one object. No match throws, the same as `Find`.

Other code has to follow. `Play.Touch` in the tests should take a world point and convert it with `Engine.ScreenPoint`, so callers pass the start position plus an offset. The scenes should give audio clips names, probably so the sound output can say what is playing. Tests should pin down several things: two commands joined by " ; " put two touches with different finger ids into the same frame, a line of only "wait" runs no extra second, "#2" picks the second object, `show` prints its fields, and contact on an object without a collider raises an error.